If the peer never sends a close, a worker thread should still stop once the service's cancellation token fires; otherwise service shutdown can hang on that thread. I want a test that guards this, so a regression in cancellation handling gets caught.

A `ThreadClass` worker runs an `NqcertmgrProtocolParam` exchange and is given the same `CancellationTokenSource` as the protocol. The existing tests probably cover the normal path, where a close arrives and the thread ends. Nothing covers the case where no close ever comes. Then the only way out is cancellation, and if the wait ignores the token the thread blocks forever. The test stub refuses posts that are not under /result/. So I build the request with the existing `Request` helper and replace "/result/" with "/other/". That gives the no-close case with no new stub code.

The test needs two checks. First, `Join(2000)` must return false. This shows the thread is really waiting and did not quit early on some error, which would make the later check pass for the wrong reason. Second, after `cancel.Cancel()`, `Join(5000)` must return true. Both the protocol and the worker must share the one token, or the test would not show that the wait responds to the cancellation the service actually uses.